The module load and unload support in Module1 is very hard to follow because the fields and helpers carry meaningless short names such as aql, aqr, brb, brf, brc, bpz and brh. The doc comments already explain what each one does, but they have to refer to those same names, so reading the once-only unload gate or the load-failure path means cross-referencing constantly. I want the gate fields and the load, unload, error-message and exception helpers to have descriptive names, with the comments updated to match and behaviour left unchanged, so the module lifecycle can be reviewed and maintained.

At present brf drives the load. It stores a phase message in the GCHandle that sits in the first word of the LanguageSupport through brh. It increments aqq inside the finally of a constrained region and sets registered there too. On failure it calls brc to undo the count if registered is set, then bpz with the message brg reads back. The unload side is brb. It acts only when aqr is nonzero, and Interlocked.Exchange on aql lets only the first caller past. bqk and bql zero those two fields, and bqw hooks brb through bqa to the module uninitializer. The logic is sound. The problem is that none of these names says what it is, so the comments become chains of opaque references like "bql reopening aql is what lets brb run again."

I rename rather than add more comments because the comments are already accurate. They just can't be read without a map. Once the names say what they mean, the comments read directly. I limit the renaming to the pieces whose role is clear from their bodies and comments. The two gate fields become names about being initialized and uninitialized. The reset pair is named to match. The two throwing helpers name the exception they raise. The GUID conversion, the app-exit and exit callback wrappers, the default-appdomain and unload-registration phases, the LanguageSupport construct and destroy pair, and the four message-handle helpers get names for what they do. I leave bqm through bqq, bra, bqj, aqq, aqm and the other progress fields alone for now. Their purpose is less obvious, and guessing a wrong name would be worse than keeping a neutral one. The reset comment therefore has to mention both the new names and the remaining "bqm to bqq" range.

Some details need care. bpz has two overloads, one taking only a message and one taking an inner exception, and both must move to the same new name together. Otherwise overload resolution at the call in brf could change. The unload handler is referenced as a method group in the EventHandler construction inside bqw, and the Uninitialized field is passed by ref to Interlocked.Exchange. Both references have to follow the rename. The FixedAddressValueType attributes on the fields stay as they are, and so do the ReliabilityContract, PrePrepareMethod and security attributes on the methods. Those affect runtime behaviour and are not touched by a rename.

No other code file changes, so every caller of these members has to be inside this class. Any other references, for example where LanguageSupport construction, load and destruction are invoked, or where the exit-callback routine is registered, still need a look elsewhere in the file. A failed compile will flag any I miss. I also check that no new name collides with an existing member of Module1. Initialized and Uninitialized in particular are generic enough that a clash is possible.

The doc comments get updated alongside the code so they describe the same flow under the new names. That covers the once-only gate, the reset that reopens it, the message that the load path reports, and the nested-exception path that combines the original and the undo failure.

Since this is purely a rename, tests should pin down that behaviour is unchanged. The unload handler runs its work at most once and does nothing while the initialized flag is zero. Resetting the uninitialized flag lets it run again. A load that throws after the count is taken undoes the count and raises a module-load exception. That exception carries the message of the phase that was current and keeps the caught exception as its inner exception.